The symbology configuration bindings (PostalUsPlanet, PostalKix, QRCode, Msi, Ean13 and others) name their constructor parameter `editor`. The parameter is actually an `IPropertyGetter`, so the name is misleading. It shows up in IntelliSense and breaks named-argument calls that expect a sensible name. The parameter should be called `getter` consistently across every configuration class that takes a property getter.

Each of these binding classes has a public unsafe constructor taking a `Com.Velrara.Device.Configuration.IPropertyGetter`. If `Handle` is already set, the constructor returns early. Otherwise it packs the argument into a single `JValue` and either starts a JNI instance from the subclass's own Java type or uses the cached constructor ID. The parameter is named `editor`, which probably comes from an editor-style type it was copied from. For a getter that is just wrong, and because C# parameter names are part of the public surface, callers using named arguments see the bad name. I'll rename it to `getter`, matching the type, in PostalUsPlanet and the sibling classes: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and the rest.

The rename is purely cosmetic at the JNI level. The Register signature, the `JValue` marshalling and the subclass branch stay the same. Only the declaration and its single use inside each constructor change. The one visible effect is that any caller writing `editor:` as a named argument breaks. I'll search the solution for such calls and update them. If the bindings are regenerated from Metadata.xml, a parameter-name override there probably needs the same fix so a later regeneration doesn't undo it. A test that checks the reflected parameter name of each constructor would pin this down.